In Engineer mode, the docked tape beside the calculator and the calculate surface cannot reach the app's shared tape visibility chrome. The user has no way to expand or reveal the full tape from Engineer mode the way other parts of the shell allow. Engineer mode should follow the same shared tape visibility state so that expanding the tape behaves the same everywhere.

Right now EngineerViewModel builds DockedTapeViewModel from only a DisplayNumberFormatter. CreateCalculate builds EngineerCalculateViewModel from the session, functions, units and format. Neither receives the app-wide tape visibility state. App constructs the Engineer view model with the session, format and the two CAS pickers, but it already has _tapeSurfaces.Chrome on hand. The missing link is simply that the state never gets passed in. So I'll add an optional TapeVisibilityState parameter at the end of the constructor, store it in a field, and hand it down. The docked tape gets tapeChrome?.ExpandCommand. The calculate view model gets tapeChrome as a named argument, which avoids colliding with its other optional parameters.

I'll keep the parameter optional and nullable, like the pickers. That way existing callers and tests that build the view model without chrome still compile, and the docked tape just gets a null expand command. That edge case needs a look: DockedTapeViewModel and EngineerCalculateViewModel must handle a null command or null state cleanly. I'm assuming they accept those arguments already. If they don't, their signatures have to change too. App passes _tapeSurfaces.Chrome. Tests should pin two things: the docked tape exposes the chrome's ExpandCommand when chrome is supplied, and construction without chrome still works.